Clean up naming in the CGNCharUI partial class. Today the two static image paths on CGNKakao carry the m_ prefix even though they are static. Their sibling, s_AchievementPostingImageFilename, already uses s_. Several methods also use throwaway local names such as one and One, which differ only in case, a, p, done and found. The mail "previous" handler is spelled MainPreviousClicked. The goal is naming that is consistent and readable, so that statics are recognisable as statics and the friend-list selection logic is easy to follow. Behaviour must not change.

In the constructor, the coupon and global-mail posting image paths are written to m_CouponPostingImageFilename and m_GlobalMailPostingImageFilename. These are public static fields on CGNKakao, but the achievement path right beside them is s_AchievementPostingImageFilename. The comment above them says the static path is overwritten by every new instance, so anyone who reads the m_ prefix as per-instance state is misled. I'm renaming both to the s_ form. The coupon posting code and the global-mail posting code both read these fields through CGNKakao, so they have to change in the same pass, or the build breaks. I'll search the project for any other readers.

The friend list's ChangeSelectedIndex is the worst case for locals. It captures the old row in one, calls the base method, repaints it, and then fetches the newly selected row into One. Two variables that differ only by case make it easy to enable the gift, invite and play buttons against the wrong friend. I'm renaming them to previousui and selectedui, which also matches what the existing comment describes. The order stays the same, and it matters: the previous row has to be read before base.ChangeSelectedIndex updates m_SelectedIndex. The null checks on both rows stay as they are, and so does the else branch that disables the buttons.

The same treatment applies across the partial class. In the special panel, a and p become shopmanager, item and service. In the item rows, done and found become buygroup and ownedgroup, lastBGMObject in a click-sound helper becomes soundobj, and takeoffix becomes takeoffitemid. I'll fix MainPreviousClicked to MailPreviousClicked. That method is public and a GameObject-taking click handler, so I need to check whatever registers it. Any string-based or prefab-bound reference would break silently at runtime rather than at compile time, so a project-wide search is required. A renamed public static field could likewise be referenced somewhere outside these files.

None of this is meant to change behaviour, so the tests are checks that behaviour holds. After a new instance is constructed, the two renamed statics should hold the temp-dir paths ending in post_coupon.jpg and post_event.jpg, and the copied files should exist. Changing the friend selection should still repaint both the old and new rows. It should set the gift, invite and play buttons from the newly selected friend, and disable the gift button when no row is selected. The mail "previous" button should still navigate back.